In the near-parallel branch of `SegmentIntersection`, the check for whether an endpoint of one segment lies inside the other segment is wrong. After it confirms that the endpoint is within 0.001 of the other line, it tests the perpendicular distance again against the range 0 to 1, as if that distance were a position along the segment. As a result, collinear overlaps are accepted or rejected by accident. Endpoints should be returned only when they actually fall strictly between the other segment's ends.

In the nearly-parallel fallback of `SegmentIntersection`, each of the four endpoint checks first calls `GeometryMath.PointToLine` to confirm that the endpoint sits within 0.001 of the other segment's line. It then calls the same function again and stores the result in `tTemp`. That is still the perpendicular distance, which the outer guard has already made smaller than 0.001. So the `tTemp > 0 && tTemp < 1` test passes for any endpoint that is near the line but not exactly on it, wherever along the line it lies. It fails for exactly-collinear points, whose distance is 0. The variable clearly means to hold the projection parameter along the segment, and the distance value does not give that.

I'll add a small private helper that projects the point onto the segment. It computes the dot product of (point − start) with the segment direction and divides by the squared length, working in double. This is the same parametrisation the interpolation above it uses, where 0 means start and 1 means end. The four call sites each pass the endpoint being tested and the segment it is tested against. The distance guard stays as it is, because it still decides whether the point is near the line at all.

Edge case: a zero-length segment makes the denominator zero. The numerator is then zero as well, so the result is NaN, which fails the strict range test, so no endpoint is returned for it. I should check what `PointToLine` does with such a segment. Tests should cover collinear overlapping segments, which should return the contained endpoint. They should also cover collinear disjoint segments and endpoints lying exactly at t = 0 or 1, which should not be returned.